The Callaren contacts list still uses the old names for the insurance field identifiers and for the admin's manufacturer lookup, the ones from before the CNI-to-Normeto rename. The rest of the libraries now use the new names, so this form no longer lines up with them. Insurance rows in the list should keep showing name, phone, combined address, email, contact and web page, and the manufacturer list should still load.

Right now the form fills `this.manu` from `admin.getCniManufacturers()`. When it builds an insurance row, it reads `Insurance.ifields` members with the `ins_` prefix: `ins_address1`, `ins_address2`, `ins_city`, `ins_state`, `ins_zip`, `ins_phone`, `ins_email`, `ins_contact` and `ins_web`. The shared libraries are being renamed away from CNI names. Other places already change the same way: enum cases become PascalCase `SupplierType` members, `KioskSignInModules.NewInsurance` becomes `Insurance`, and the WPF namespaces become NORMETO. This form has to follow those names.

The fix is only a set of renames. The manufacturer call becomes `getNormetoManufacturers()`. Elsewhere a view model switches to `getManufacturers()`, so I should check which of the two the admin class really exposes under that name. The address fields map to `addr`, `address2`, `city`, `state` and `zip`. The other fields map to `phone`, `email`, `contact` and `webpage`. I keep the order of the address parts and of the ListView columns as they are. I also keep the cleanup that drops a lone "," or a leading comma, so empty addresses look the same as before. The row's `Tag` still holds the `Insurance` object, and that matters because the filter, double-click and Select all all depend on it.

I still need to search the rest of this project for other uses of the `ins_` field names or of `getCniManufacturers`. A test should build an `Insurance` with known values and check each column of the row. It should also check that an empty address comes out as an empty string, and that the manufacturer list is populated.